The first stage a new player enters is now the tutorial world's fourth stage, whose map is Map_00_03, not Map_01_01. The battle tests still expect Map_01_01. They unload that project between runs and assert it is the current map, so they fail or clean up the wrong board. The tests need to follow the new first stage so the battle suite checks the map players actually get.

Today StartBattle loops four times calling CAssetManager.Singleton.UnloadProject("Map_01_01", null) to clear a board an earlier test left loaded. After TestGame.StartFirstStage and waiting for BridafenGameBoardUi, it asserts that the player's m_currentMap equals "Map_01_01". The stage behind the first stage now uses Map_00_03, so that assertion breaks. Worse, the unload step would free the wrong project and leave the previous test's Map_00_03 board loaded. Changing the map name in both places keeps the cleanup and the check in step.

The header comment names the map file and the layout the tests depend on: two paths, two melee and two ranged spots, two waves. I'm updating it to Data/Projects/Map_00_03.json and noting that this is the tutorial world's fourth stage. Whether the new map really has that layout still needs a look at the JSON, since the rest of the battle tests place units on those spots. The world map test makes the same current-map assertion and needs the same rename. The finish test probably should also pin the stage's first-win Summon Cubes reward in the rewards popup. I'll keep the name as a literal and not pull it into a shared constant, to keep the change small.